The JNI binding methods in the Fresco image-pipeline wrappers cast each argument to `Java.Lang.Object` or `Java.Lang.Throwable` before reading its `Handle`, for example `((global::Java.Lang.Object) value).Handle`. The casts add nothing. They clutter every call site, and a wrong type in a cast would only fail at runtime. I'd like these arguments to read their handle directly across the bindings. Null arguments must still go to Java as null references, and wrappers must stay alive for the duration of each call.

In the three bitmap-related methods here, the code checks `value` for null. If it is not null, it casts `value` to `global::Java.Lang.Object` and passes `.Handle` into a single `JniArgumentValue` slot. It then calls `InvokeVirtualVoidMethod`, `InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod`, and a `finally` block keeps the wrapper alive. The parameter types probably already expose `Handle`, since they are Java-bound types such as a bitmap wrapper. If so, the cast is redundant, and reading `value.Handle` directly yields the same borrowed handle. If a parameter were typed as an interface that declares `Handle`, going through that interface would still reach the same property. I still need to confirm that every parameter type really exposes `Handle` without the cast, so this compiles and dispatches the same way.

The same pattern appears in many bindings: `CloseableReference.of`, the trim methods that take a `MemoryTrimType`, consumer `onNewResult`/`onFailure`, the debug tracker taking a `Throwable`, and one constructor that also checks `((Java.Lang.Object) this).Handle`. Cleaning these all up together keeps the bindings consistent, rather than fixing this file alone. The null-to-`IntPtr.Zero` path, the argument order and the `KeepAlive` blocks stay as they are. A test should pass both null and non-null arguments and confirm that Java receives null or the same object as before.